The debugger visualizer's next-statement tile draws nothing. The factory is built for the right range, but it has no painter and no icon data, so the icon never appears at the next-statement location. The tile should actually paint the icon while debugging.

Right now the method builds a two-character SourceRange that ends at the next statement's offset and returns null if that range is empty. It then calls GetNextStatementIconData only to check for null and throws the result away. The DocumentTileIconFactory it returns gets null for both the painter and the icon data. So the tile exists for the range, but it has nothing to draw and no data to draw it from. That is probably why no icon shows.

I'll store the result of GetNextStatementIconData in a TileIconData local, keep the existing null return, and pass that object to the factory along with a new BooleanConditionPainter. This keeps the result of the one call instead of throwing it away, so the icon data is still computed once. I still need to check that BooleanConditionPainter's constructor takes no arguments and that the painter knows how to read TileIconData. A test should confirm that a valid next-statement location gives a factory holding non-null painter and data, and that an empty range or null icon data still returns null.